Broadcast event ids across the client are a patchwork: different screens key the same event under different enums (EEventType, MessageID, BroadcastType, ProtocolMessage, EBROADCASTTYPE). The network-change event in particular is raised under one id and listened for under others, so some screens may never hear it. The APK download screen is one of them, and its "update check finished" signal is named as a scene request rather than as what happened. All broadcasters and listeners should share one consistent set of event ids, and the "no network" state should read the same everywhere. Otherwise events silently go unheard.

Right now UIDownloadApk subscribes to network changes in OnVisible and unsubscribes in OnStop using EEventType.EVENT_NETWORK_STAGE_CHANGE. It tests for a lost connection with ENETWORKTYPE.NONE, both in NetworkStageChanged and in PrepareLoad. Once the update check finishes or the user gets past a non-forced update, it broadcasts EEventType.EVENT_REQUEST_SCENE in four places. Other classes use their own ids for the same idea. ProxyNetData uses ProtocolMessage.NetworkState, UIAnimaCity uses MessageID.NETWORK_STAGE_CHANGE, and RecAppPanel uses EBROADCASTTYPE.Net_Stage_Changed. A broadcast only reaches listeners registered under the same numeric key, so which screens react to a network change depends on which enum happens to line up with the sender.

The fix is to settle on one source of ids, grouped by area, and use it in every file. DeviceManager will raise the network change as EBROADCASTEVENT_DEVICE.NetworkStageChanged, with the previous and new ENETWORKTYPE as its two arguments. This screen's listener therefore keeps its <ENETWORKTYPE, ENETWORKTYPE> signature and moves to that id. BroadcastManager is called with ushort keys elsewhere, so I cast the enum to ushort the same way the other call sites do. The four "done" broadcasts become EBROADCASTEVENT_UI.DownLoadApkCheckDone. That names the event for what happened on this screen, not for what some listener does next. The none state becomes ENETWORKTYPE.NoneNetwork, which is also what DeviceManager.Parse returns for any state string other than "wifi" or "mobile".

I could keep EEventType and add a translation table between the old enums. That would keep several parallel numbering schemes alive and invite exactly this mismatch again. A single set of grouped enums, used directly at every call site, removes the ambiguity.

This only works if every sender and receiver moves together. Whatever used to listen for EVENT_REQUEST_SCENE after the APK check has to listen for DownLoadApkCheckDone instead, or startup stalls after the download screen closes. I still need to find that listener. Every remaining reference to ENETWORKTYPE.NONE must move to NoneNetwork, as UIStartAd and UIDownloadApk do. The other files already show the same sweep: UIStartAd, ProxyNetData, UIAnimaCity, RecAppPanel and UIDiscovery. I should grep for leftover uses of the old enums so none stays as a dead key.

A test should drive DeviceManager.OnNetworkStateChanged with a non-network string and check three things. UIDownloadApk's handler receives the new state as NoneNetwork. The no-network tip is shown. Other network listeners fire on the same id. A second test should take each non-forced exit from the download screen and check that the APK-done event reaches the component that continues startup. It should also check that forced updates do not broadcast it.